Two workflow behaviours have no automated tests, so a regression would go unnoticed. First, a pushed workflow message should reach the employee's linked user account. When the employee has no user, it should go to the ID that was passed in. An empty receiver should fail with the localized "发送消息失败：" error. Second, each built-in service, such as leave, should resolve to its fixed one-step process, and that process should be released. A custom service should have no process, and its process ID should be the empty GUID.

`WorkflowMessage.PushMsg` takes a connection, a receiver ID string, the content and a title, and writes a row to HRMS_Messages. It probably maps an employee ID to that employee's user ID before writing `FReceiverID`. When no user is linked, it probably keeps the ID it was given. I want this pinned with the org fixture from `PeopleTests.MakeOrg`. Carl's message should land under `o.CarlUser` with its content intact. Ann's message should land under `o.Ann`. The `o.Tag` suffix on the title keeps rows apart between runs. Ann's call passes null content, so that test also covers a message without a body, and I only count her row rather than reading its content. An empty receiver must throw. I check the prefix of the message against `HRResource.GetResource` rather than a literal string, so the test does not depend on the current language.

For services, `ServiceOperation.GetProcess` and `GetProcessID` should resolve the built-in leave service (F0BE0253-…) to process C6CC3A83-A5B2-4A1D-854C-3E7066E08E47. I compare the ID string in uppercase, because that is the form `GetProcessID` should give back. A second lookup should give the same process, which probably goes through a cache, so I call it twice. I also confirm through `ProcessFactory` that this process is Released, since a built-in service is of no use with a draft process.

The negative case is a custom service made with `ServiceFactory.CreateService`. I give it a random suffix so repeated runs do not clash on the name. For it, `GetProcess` should return null and `GetProcessID` should return `Guid.Empty.ToString()` instead of throwing. Both behaviours only need tests here, and no production code changes.